Looking up the change amount or the paid amount for a receipt that has no matching transactions makes the receipt lookup throw, when it should return zero. Such receipts are normal, for example a receipt with no payments yet or one whose transactions are all voided. Both amounts should come back as zero in those cases.

Both GetChangeAmount and the paid-amount query filter TransactionEntities by receipt, skip voided rows (a null Void counts as not voided), and sum the nullable Amount column. GetChangeAmount keeps only rows of the given transaction type, and the paid-amount query keeps only rows with Amount above zero. Summing a nullable projection in a LINQ-to-database query gives Nothing when no rows match, because SQL SUM over an empty set is NULL. The code then calls .Value on that result, which throws an InvalidOperationException. The fix is GetValueOrDefault(), which turns the empty case into zero and leaves the result unchanged whenever rows exist. I considered casting inside the Sum or checking Any() first, but those either change the query shape or cost a second round trip.

Tests should pin down a few cases. A receipt with no transactions should give zero for both amounts. A receipt whose only transactions are voided should also give zero. So should a receipt with only non-positive amounts, for the paid-amount query. The existing non-empty results should still come back the same. Other nullable sums in the DAL probably deserve the same look.